After a jump, the FPS controller never lands. Its ground check always reports "not grounded", so the player stays in the jumping state forever. Landing should depend on whether the character's body is actually on the ground, so that a landed jump returns to idle.

Right now `IsGrounded` just returns false, so whatever state uses it to decide on landing can never see the ground. That state probably keeps returning itself from `Process`, and the controller stays in jumping. The states are plain nested objects, not components, so they have no way to reach the `CharacterController` on the GameObject. I'll fetch the component once in `Start` and give the base state a public `characterController` field. Constructor injection isn't an option, because `Process` builds new state instances itself and the construction sites would all need changing. Instead, `Update` assigns the field on the current state just before it calls `Process`. That way every new state returned gets the reference on the next frame without touching its construction.

The edge case is a GameObject with no `CharacterController`. `GetComponent` returns null there, and the grounded check would throw. The test fixture therefore has to add the component. The existing test currently asserts that the controller stays in the air after a jump, so it has to change. It should move the body up, confirm the state is still jumping after a few frames, then move it down and confirm it is back to idle after one frame.